The header model for bulk send-payment request status has three child-collection accessors: the In, Out and OutDetails status rows. Each hands the data layer only a trailing fragment that starts with WHERE and refers to an XUserRights condition. The rest of the models are moving to one convention, where each accessor passes a complete query against its own child table. These three should follow it. Once the data-layer methods expect a full statement, a bare fragment no longer describes the query. Callers need each accessor to return the child rows for the header's EntryID, with any extra filter the caller supplies still applied.

Right now WsRmtBulkSendPaymentReqStatusInWsRmtBulkSendPaymentReqStatusHdrFKs and its two siblings for Out and OutDetails pass the DTO methods a string of the form " WHERE XUserRights.AllowAccess=1 and WsRmtBulkSendPaymentReqStatusHdrFK = " plus the EntryID and the raw sqlFilter. That only works if the DTO method wraps the fragment in its own SELECT and joins something aliased XUserRights. Other models pass fragments in other shapes: leading " AND ", leading " and ", or a WHERE against alias names like VehicleParkings or BillReminderCalls. So every accessor depends on whatever prefix a given DTO method happens to build. The other models now pass a full "SELECT * FROM tb<Entity> WHERE <FK> = id" string, and I'm bringing these three into line by naming tbWsRmtBulkSendPaymentReqStatusIn, tbWsRmtBulkSendPaymentReqStatusOut and tbWsRmtBulkSendPaymentReqStatusOutDetails directly.

I could keep the fragments and adjust the DTO side per method. That would preserve exactly the inconsistency that makes these calls fragile, so I'm not doing it. The new statements filter only on the header FK, so the XUserRights condition no longer appears in them. I still need to look at whether the matching DTO methods, which probably change alongside this, apply access filtering themselves. I also need to confirm the three table names exist as written.

sqlFilter is still appended verbatim with no prefix, unlike some other models that prepend " AND " or " WHERE ". A caller must keep supplying its own leading connector, as it presumably does today, or the statement breaks. EntryID goes in through ToString as before. A test should check that each accessor hands its DTO method a string starting with the SELECT against the right table and ending in the FK condition plus the filter, for both an empty filter and a non-empty one such as " AND Status=1". It should also check that only rows for that header come back.